The sync test for work plans checks that a zero customer reference is posted as null, but nothing checks the same for the order reference. A work plan with no order (OrderRef 0) should still be posted with a null order, not rejected as an invalid order. The test should pin this down so a future change can't quietly break it.

Right now WorkPlansArePostedUnlessTheyReferToUnknownRecords seeds an order 5, an employee 7 and an activity 3. Plan 1 points at all of them with CustomerRef 0, and plan 2 points at nothing that exists. The test asserts that plan 1's CustomerRef arrives as a JSON null and that plan 2 is rejected with the combined "Invalid employee/order/houractivity/customer" status. The order reference is only ever exercised with a real row, so the zero-means-absent path for orders goes untested. I expect the sync treats OrderRef 0 the same way it treats CustomerRef 0, but I still need to check that mapping in the sync code.

I'll change plan 1 to use OrderRef 0. With that, the ORDRE seed row is no longer needed, so I'll drop it. I'll assert that OrderRef is null on workplans/1. Plan 1 still carries CustomerRef 0, so it still covers the "both absent" case implicitly. I'll keep the expected status string as it is. Its "1|-3" prefix and error text then confirm that a zero order does not produce an "Invalid order" error for plan 1, while plan 2's nonexistent order 6 still does.